The rotate and reflect buttons in the game menu do nothing when clicked. Rotating the board a quarter turn clockwise and mirroring it left to right should move every piece and every won tile. Resetting the game should also redraw the board and the moves list, so the screen never shows stale state.

At present RotateBoard and ReflectBoard are empty. The reset method above them clears currentMove, previousTile and previousCell on GameManager.instance, but it never tells the views to redraw. The tile and highlight components listen on GUIButton.UpdateBoard, and the moves text redraws through MovesListManager.UpdateMoves, so nothing on screen changes until the next move. To fix the reset, I can invoke both events with the null-conditional call, because either event may have no subscribers.

For the transforms I want to reuse the board's Remap with a permutation over ten indices. The first nine entries map the cells, and index 9 stays fixed at 9, so the overall-board slot is not moved. Passing the same table for tiles and for cells within each tile keeps both levels consistent. It probably also carries the won-tile marks along, though I still need to check that Remap does this. A quarter turn clockwise is 2,5,8,1,4,7,0,3,6. A left-to-right mirror is 2,1,0,5,4,3,8,7,6. After remapping, each method invokes UpdateBoard. A scene test should place pieces and won tiles, rotate and reflect, and check where they land.